The ZENSAVEL service files still import the old LANRENEX_COMMON_LIB namespaces, but the shared web-service data objects, user data types and constants now live under SOLREMEX. Until the references are repointed, the service will not build against the current shared library.

This file's using block pulls WebService data objects, UserDataType types and constants from LANRENEX_COMMON_LIB. It also imports LANRENEX_COMMON_LIB.Common, DRAROVO.Common, ZENSAVEL_LIB.Common and ZENSAVEL_LIB.Constant.Error. The sibling service files are moving the same three groups to SOLREMEX.DataObject.WebService, SOLREMEX.DataObject.UserDataType and SOLREMEX.Constant. Some interfaces also fully qualify types such as WsHaitaSeigyoInf, and those qualified names need the same rename. I am mapping one-to-one onto those namespaces rather than adding aliases, so the whole service consistently references one library.

I am dropping the Common and Error imports because the class probably uses nothing from them. I still need to check that by building. If an error constant or helper turns out to live there, the build will fail, and I would rather find that than keep a dead reference. The remaining ZENSAVEL.Base, DRAROVO.DataBase and DRAROVO.Constant imports stay as they are. A test should confirm that the service compiles and still exchanges the same WebService contract types.